The main window lists the local reports and lets me tag them, but nothing can be done with the tagged ones yet. There is no way to produce the Global Report from it. I want to tag reports of one Playbook type and have them merged into a new Global Report. That report should be built from the type's template and saved in a "Global Report" folder beside the local reports folder, with a message saying where it went. If nothing is tagged, types are mixed, or the template is missing, I should be told so. The window should also offer About and Instructions for use links.

Today MainForm loads the local reports into a DataTable bound to the grid. It has a comboType selector and sorting, and it saves Options and IconLib when it closes. The window has no action, so tagging rows does nothing. The merging pieces appear to exist already: MergeWorkbook, MergeArea and the ExcelHelper enumerators. What is missing is the entry point that drives them from this window and the Excel instance they need.

For Excel I keep one private Excel._Application and create it lazily through a property. Starting Excel is slow, and someone who only browses the list should never pay for it. It runs hidden with DisplayAlerts off so that a SaveAs never stops on a prompt. It is quit in OnFormClosed before Application.Exit, so no orphan process survives the window. The About box also wants the application object, so it shares the same lazy instance instead of starting a second Excel.

I put the work in GenerateReport, which returns the message to show rather than showing it. The click handler only sets the wait cursor and displays the result. Keeping it internal means a test can call it directly and compare the text. First it calls grid.EndEdit, so a checkbox still being edited counts. It rebuilds TableData from each row's ItemArray and keeps the selected ones. An empty selection returns NoReportTagged. Any report whose dataInputType differs from the type in comboType returns the existing OnlyOnePlaybookTypeMaybeProcessed text. I compare against the combo rather than the first report's type, so the output always matches what the user sees selected. The template name comes from Consts.GlobalReportTemplateFileName formatted with the type, and it is looked for beside the assembly. If it is missing, the user gets TemplateNotFound with that name instead of an Excel exception.

The merge opens a new workbook from the template and collects a MergeArea for every area tagged with Consts.MethodPrefix across all its sheets. It then opens each tagged report, merges every area into the master, and closes the report without saving. I collect the areas once, up front, because they belong to the template and do not change per report. The output folder is the parent of reportDir, trimmed of any trailing separator so GetDirectoryName climbs one level, joined with Consts.GlobalReportDir. I create the folder if needed. Utils.GetFileName should pick a name that does not overwrite an earlier report. The finished workbook is saved as .xlsx and closed.

The designer needs a Generate button at the bottom right, plus About and Instructions link labels at the bottom left. The grid gets a little taller, and Strings gets the new captions and messages. The Instructions link opens Consts.InstructionForUseUrl with Process.Start. If that fails, for example because no handler is registered, it shows the exception text rather than crashing.

The test should build a Local Reports folder with three reports: two of type T1 and one of T2. It tags both T1 reports, calls GenerateReport, and checks that exactly one GlobalReportT1 file lands in the sibling Global Report folder. The returned message must match GlobalReportSaved with that path. Inside the file, the heatmap cells should hold the sum of the two reports. The Analysis sheet should hold each report's criteria row, the template's row, then its copied rows, in order. Other cases worth covering are the no-tag message and the mixed-type message. The existing grid test also has to dispose the cell's dropPopup, since that drop-down is not a child of the window and fails in Mono's finalizer at exit.